The zone labels in the Voronoi view show the count of sample points that fall in each zone followed by "㎡". That count is not an area. Each label should show the zone's real surface area, so that the four columns sharing a 6 × 4 m slab add up to about 24 m².

CreateTextInEachZone adds up the ListPoint positions for each site in SitesWorldPos and divides by idToArea[id] to place the label at their mean. That part works. The trouble is that it then uses the same idToArea[id], a point count, as the Area it prints. The zones are rasterised, and areaLabels probably holds one site id per texel. So I count texels per label, multiply by the world size of one texel, bounds.size.x / resolution.x times bounds.size.z / resolution.y, and get a measured area that does not depend on how the points are spread.

I keep idToArea as the divisor for the centroid. Zones with no points still get no label, because the loop still goes over SitesWorldPos. A zone that has points but no texels would fail the texelCounts lookup, so that case needs a look.

The test should check that there are four area labels and that they sum to 24 within tolerance. It should also check that a refresh replaces the plane and its labels rather than piling up duplicates.